CIM serialization code writes JSON through two helper classes. Some calls still go through the older `JObjectExtensions` helpers instead of the shared ones. In this file the horizontal and vertical scale units are written that way. The wanted outcome is for every JSON write, including external objects like unit values, to use the single shared helper set. That way one implementation is maintained and behaviour stays consistent across types.

In this Serialize method, most properties, such as horizontalScale, verticalScale, autoGridExtent, yMin and yMax, already go through SharedJObjectExtensions.AddValueProperty. The two unit members, _horizontalScaleUnits and _verticalScaleUnits, still call JObjectExtensions.AddExternalObjectProperty. So one method mixes two helper classes. The same pattern shows up in other CIM types that write units, spatial references and zero points as external objects. I will switch these calls to ArcGIS.Shared.Internal.CIM.SharedJObjectExtensions.AddExternalObjectProperty. I use the fully qualified name, as the sibling files do, so nothing depends on a using directive or on which extension class the compiler resolves.

This only works if the shared helper has an AddExternalObjectProperty with the same signature and the same output. I still need to check that, especially how it handles null values and the settings argument. The JObjectExtensions calls move to the shared class the same way across all the files (mostly AddExternalObjectProperty, plus AddValueProperty, AddCIMObjectArrayProperty and AddSimpleArrayProperty in one), so I am updating them together, along with the doc comments that mention JObjectExtensions.AddProperty. A round-trip test should check that null and non-null scale units serialize and deserialize to the same value as before.